The cms label mapping profile still uses the old AutoMapper style: an overridden Configure method that registers maps through the static Mapper. That style does not fit the newer AutoMapper API, so these maps break. Label maps should register through the profile itself, consistent with the other classification profiles.

Right now the label profile overrides Configure and calls Mapper.CreateMap for Label to LabelModel, LabelListModel, LabelSimpleModel and LabelSimpleListModel, plus LabelQueryInput to LabelQuery. That relies on the static Mapper and on a Profile.Configure hook. Under the newer AutoMapper, maps belong to the profile and are declared with the profile's own CreateMap, usually from the constructor. This profile takes classificationService and labelService in its constructor, so I keep that constructor, make Configure private, and call it at the end of the constructor. The services are assigned before that call, so any map that uses them still sees them. The ClassificationProfile classes need no dependencies, so their map calls go directly into a parameterless constructor.

The map definitions stay the same: the ConstructUsing on LabelQuery.Default and the Classification-to-Alias member map. The sibling label profile also swaps ResolveUsing for MapFrom. Tests should confirm that label queries and edits still map correctly, especially that the classification alias comes through and that LabelQuery still starts from its default.